When the program starts with any command-line argument, it takes the headless import path and skips the configuration that a normal windowed start performs. The import then runs without the setup the rest of the program expects. Command-line imports should be configured the same way a windowed start is.

Today, in Main, any non-empty args goes straight to new CommandLineImporter(new TaxPayerRepository()).Import(args). The comment above it even says no configuration is set up for that path. Only the else branch sets up visual styles and the window, and it probably also calls Configurator.Configurator.Configure, though I still need to confirm that. Whatever that configuration establishes is therefore missing when the importer runs. It likely covers things like the metadata assembly that ApplicationController.ProgramTitle and ProgramVersion read from, and the repository and catalog setup. So the headless path works in a half-initialised state.

My fix is to call Configure(Application.ExecutablePath, the location of ApplicationController's assembly, true) before importing. The call goes inside braces so the if now has a block. I keep visual styles and window creation out, because the import has no UI. I should check that the arguments match the windowed call and that Configure has no UI side effects when called with true. A test should confirm that a headless import can resolve configuration-dependent values, such as the program title or the tax payer repository, without a window ever being created.